The free-battle test only goes halfway. It starts a battle with whatever control scheme the save has, builds a pointer event by hand and calls the four-direction joystick's handlers directly, then checks one turn and one key. It never chooses the fixed stick in the settings window, never holds the speed-up button, and turns only once, so a snake that wanders may cross its own trail. The test should drive the game the way a player does: choose the fixed stick, steer several times without self-collision, and confirm that speed-up makes the snake faster and spends energy only while held.

Today FreeBattle logs in, clicks the lobby's mStartGameBtn and waits for InGameUI and the player's own snake. It finds a FourDirectionJoyStick under the in-game window and calls OnPointerDown and OnPointerUp itself, with a PointerEventData whose position is the stick's screen centre plus an offset. Then it presses one arrow key and moves on to the skills. This reaches past the input system into one component. It also depends on the four-direction stick being the active scheme, because nothing in the test chooses it.

So I start in the lobby. I click mSettingBtn, wait for SettingUI to become active, click its slideToggle, close it with mCloseBtn, and assert that GlobalData.playerData.playerHandleType is fixedStick before starting the battle. For steering I find the stick by its host path under m_leftJoyStickAnchor/m_joyStick and click at a screen point through EngineHost, not by calling handlers. That way the touch takes the same route a real one does, whichever script sits on the stick. The host has to accept a click at a given screen position, and a press and release held apart, and that needs a look. Once no event data is built here, the UnityEngine.EventSystems import can go.

The server's directions are 1 up, 2 down, 3 left, 4 right. I keep the screen offsets in a small array indexed by direction, so one local Steer function can click and then wait up to 3 seconds for the server snake to face that way or die. A helper Opposite maps 1↔2 and 3↔4. The first turn has to leave room. If the snake runs vertically (direction 2 or less) I compare cellX with half of server.world.mapSize, otherwise cellY. I turn away from the middle, straighten out, and come back toward the middle. Later I reverse along the first axis and finish with a key toward the middle. Each turn is across the way before, so the trail stays a widening hook and should not cross itself. Turning toward the near edge could reach a wall on a small map, which is why the wait also accepts a dead snake. The key now comes from a table indexed by direction.

For speed-up I find m_rightSpeedUpAnchor/m_speedUpButton/m_skillButton, record Me().MOVE_SPEED, and press without releasing. I wait for the client speed to rise, then let half a second pass so energy is really spent. The server snake should then have speedUp set and energy below Stub.Match.kMaxEnergy, and GamePlayManager's GetEnergyPercent should be under 1. After release the client speed should return exactly to the recorded value and the server's speedUp should be false. I compare with == because the speed should go back to the same stored value, not a recomputed one. If that proves fragile I will look again.

I considered keeping the direct component calls and adding a SettingUI step, but the other job files are moving toward host paths with "name#n" steps and host clicks, and mixing the two styles here would keep this test blind to routing bugs. I also considered comparing positions for the speed check, but MOVE_SPEED on the client and speedUp and energy on the server are direct and cheap to read.

The test should pin down that the fixed-stick choice takes effect, that every stick touch and the final key turn reach the server, that holding speed-up raises speed and drains energy on both sides, and that letting go ends it. The skill clicks after this stay as they are.